The Laser component keeps the material it assigns to its line renderer in a field called `mainColor`. The name suggests a color value, but the field actually holds a Material taken from the theme materials. Other scripts are getting similar naming cleanups. I want this field's name to say what it really holds, so readers aren't misled, and I don't want any behavior to change.

Right now Laser declares `Material mainColor`. During setup it pulls `Controller.Instance.themeMaterials[Controller.hardestModeID]` into that field and assigns it to `lr.material`. The type is Material, not Color, so the name suggests a tint value rather than a full material reference. That could trip up someone changing how the laser looks. I'm renaming the field to `mainMaterial`, which matches both its type and the property it feeds. Changing the type to fit the old name would be wrong, because the line renderer needs the material itself. The field is private by default, so the rename should stay inside this class. Still, I'll search the rest of Laser for other uses of `mainColor` and update them too.

The same material index and the same `lr.material` assignment stay in place. The local `themeId` is still unused, and I'm not touching it. There's no logic change to test. The check is simply that the project compiles and the laser still renders with the hardest-mode theme material.